Many UI tests "click" a menu item or button by calling its private handler by name, such as lOGOUTToolStripMenuItem_Click or btnLogin_Click, passing the form and EventArgs.Empty. These tests still pass when a handler is no longer attached to its control, or when the control could not be pressed. The logged-in form is also only partly set up and never shown the way the program shows it. Tests should drive the screens the way a user does, through the menu items, buttons and text boxes themselves, so that broken event wiring makes a test fail.

Today the tests for logout, change password and purchase entry use Call to run lOGOUTToolStripMenuItem_Click, cHANGEPASSWORDToolStripMenuItem_Click and pURCHASEENTRYToolStripMenuItem_Click directly. Reflection finds the method whether or not it is subscribed to the menu item's Click, so the tests check what each handler does but never that the menu leads to it. The shared login helper does the same with btnLogin_Click. The shared form setup also avoids showing LOGIN: it forces a window handle and copies askclosemain and mfctrlexec from SETTING.ini by hand. Those copies can drift from what Form1_Load really does.

I'll add a shared Press(form, controlName) that looks up the control by field name and acts through it. For a ToolStripItem it calls PerformClick, and for a Button it calls PerformClick too, which only clicks while the button can be pressed. Any other control, such as a picture box, gets its protected OnClick raised. For key, leave and cell events I'll add Raise(control, name, e), which calls the control's own On<name>. Either way, a handler that isn't attached does nothing, so the assertion after it fails. I could instead inspect each control's Click delegate list, but that only checks wiring and not behaviour, and it is awkward for ToolStripItem. Going through the control keeps the tests close to what a user does.

The form setup now calls login.Show() and Application.DoEvents(), so Form1_Load runs as it does from Program.Main and reads the settings itself. On an unenrolled machine that opens CONFIGUREDATABASE and loads no session. The login helper then presses btnLogin, which depends on the button being enabled at that point. Every other test file that names a handler has to move too: the import/export, PCF detail and bill-rack tests. Their local Click helper should take a button name instead of a handler name, and the key-up, key-down and leave calls on txtPARTYNAME become Raise calls.

In this file the assertions stay the same. Logout shows panel1, hides panel2 and sets the title to "Sutra TMS-TELRONO TECH". A second press of the change-password item after Alt+P gives back the same owned CHANGEPASSWORD and only one is open. Purchase entry opens PURCHASEENTRYONE when there is no default-form row and PURCHASEENTRYTWO when there is one. What's new is that each of these now also proves the menu item is wired to its handler.